The XPathChildIterator wrapper is cluttered in ways that make it harder to read and review than it should be. Argument buffers that already have the right pointer type are cast to that same type again. The unboxed result in MoveNext goes through an extra pointer cast. Clone copies its native result into a throwaway local before checking and wrapping it. I want the class tidied so each call reads directly, to match the same cleanup in the neighbouring XPath iterator and query classes. The behaviour of the constructors, Clone and MoveNext must not change.

Both constructors build their argument buffer with stackalloc as a void**. In the first constructor that is three slots: the navigator pointer, then the name and namespace strings converted with ManagedStringToIl2Cpp. In the copy constructor it is one slot holding the other iterator. Each then passes the buffer to il2cpp_runtime_invoke with a (void**) cast wrapped around it. Clone and MoveNext declare args as a void** set to null and cast it to (void**) the same way. These casts turn a void** into a void**, so they only add noise. I can pass ptr and args as they are.

Clone runs the virtual Clone method through il2cpp_object_get_virtual_method and gets back intPtr. It then copies that into a local named value and tests value against IntPtr.Zero before building an XPathNodeIterator from it. The copy has no purpose. It also splits the null check over two names for the same pointer, which a reader has to trace by hand. I'll test intPtr directly. It still returns null for a zero pointer and otherwise wraps it as an XPathNodeIterator. It stays typed as the base iterator type, as the sibling classes say for their clones.

MoveNext unboxes the boxed boolean with il2cpp_object_unbox. It casts the result to void* and then to byte*, and compares the byte with zero. il2cpp_object_unbox probably returns an IntPtr. C# allows an explicit cast from IntPtr straight to byte*, so the middle void* step does nothing. Dropping it leaves the read the same: one byte from the unboxed payload, nonzero meaning true. That reading depends on how the runtime stores a boxed bool. I'm not changing it here.

I considered going further, for example folding the lone Il2CppObjectBaseToPtrNotNull(this) statement at the top of Clone and MoveNext into the invoke call. It looks like a repeat, but it probably acts as an early null check on this before any native work starts. Removing it would change when a failure surfaces, so I'm leaving it in. I'm also not changing the stackalloc buffer sizes or the order of the arguments. The goal is a change with no behaviour effect that matches the other files. In those, the redundant result local and the (void*) step in the unbox are going away in the same way. Their (void**) casts on the argument pointers stay, which probably reflects that their buffers are declared with other pointer types.

Edge cases stay as they are. A zero result from Clone still becomes null. Exceptions from the native side are still raised by RaiseExceptionIfNecessary before the result is used. MoveNext still unboxes without a zero check first, exactly as now. The edit leaves that path alone rather than endorsing it. Other code that calls this class sees no change in signatures or results. I should still search for other wrappers in the project that use the same redundant patterns, so the style ends up consistent.

A test should pin down behaviour that stays the same across the edit. Constructing from a navigator, name and namespace should give an iterator that walks the expected children. The copy constructor should give an independent iterator at the same position. Clone should return a non-null XPathNodeIterator whose pointer differs from the original's. MoveNext should return true while children remain and false once they run out. With that coverage, a mistake in the cast cleanup would show up as a crash or a wrong boolean.